Callers refer to log levels by many other names (Warn, Debug, ERROR, Information and so on), and the logging Level type should accept them. The level word written into each log line must still stay the same one canonical name per level.

Right now this medium builds each line by casting eventToLog.EventLevel to Level and letting string.Format call the enum's ToString. That works only while each value has a single name. Once Level gets aliases that share a value, such as Warn = Warning or Debug = Verbose, the enum's ToString may return any of those names. Log output would then drift between "Warning", "WARN" and "eWarn". Enum.GetName has the same problem. Attributes with a lookup would work, but they are heavier than needed for a handful of values. So I want a small switch over the int values that returns a fixed name for each canonical level. For values outside that set it returns the number, which matches what the enum already printed for undefined values.

I need to update both the header-style format and the column format here. The other logging medium needs the same fix in its two message formats and in its header line. That header picks between Settings.Default.LoggingLevel, an int, and Logger.Detailed.LoggingLevel, a Level, so it should cast to int before naming. The {0,-10} padding still applies, since the argument is just a string. A test should check that every canonical value prints its canonical name and that an undefined value prints as its number.